The server test that brings up a throwaway MariaDB currently creates Puma's login before the schema has been loaded into the puma database. Puma can therefore connect while the database is still empty or half built and fail in ways that have nothing to do with the code under test. The test should only let Puma in once the schema is complete, so that it runs reliably.

Right now the setup loop retries a single mariadb call until mariadbd accepts connections. That call drops the anonymous localhost user, creates user puma with a password, grants it everything and creates the puma database, all at once. Only after that does the test pipe Schema into the database through sh. Puma is probably already trying to connect, which is why the test polls cnn.IsCompleted. So it can get through as soon as the user exists, while the tables are still being loaded. That race can make the test fail in ways unrelated to the code under test.

I keep the readiness loop, but it now only drops the anonymous user and creates the database. The schema still loads next, asserted with exit code 0. User creation and the grant move into a separate mariadb call afterwards, also asserted to return 0. Because the loop no longer creates the user, a retry after a partial success cannot trip over a duplicate user. Until that final call Puma's logins fail, which I take to be plain retries on its side. A test pass should confirm Puma finishes and the connection reports IsCompleted == 1 consistently.